The ToolFunctions class does not build because the order-type enumeration is declared twice, once in each of two partial class files. One declaration uses the older form-style member names and the other uses the short names Sales, Purchase, Report and Reminder. There should be a single definition that both kinds of callers can use, with the same numeric values as today.

This file's enum already has the old members, such as ofrmPurchase4 = 2, oReports = 3 and ofrmReminder = 4. Another partial file of ToolFunctions declares wfEnumOrderType with Sales = 1, Purchase = 2, Report = 3 and Reminder = 4. The enum here is probably the same wfEnumOrderType, so the class ends up with a duplicate type declaration. I'll remove the second declaration and put its four names into the enum here, with the same numbers, so each short name pairs with an old name. VB allows members that share a value, so callers using either spelling keep compiling and get the same integer. The unused-looking constants csDefAlign and csDefParamsElse can go while I'm in this region, but I still need to check that nothing references them.

One catch is that ToString or Enum.GetName on a shared value may return either name. Anything that saves or compares the name as text needs a look. A test should check that the project builds, and that Sales, Purchase, Report and Reminder equal 1, 2, 3 and 4 and match their old counterparts.